The test fixtures insert the 16 % transferred IVA tax straight into the tax catalogue under a hardcoded key, 606, and then write that key into sale tax rows. That key may clash with, or differ from, the one the application gives when the same tax is created through Catálogos → Impuestos. If a database already has a 16 % IVA under another key, the tests end up working with a duplicate or unexpected record. The tests should find the existing 16 % IVA, or create it the way the application does, and use whatever key it actually has.

Right now the setup routine in the Timbrado module ends with an INSERT IGNORE into AVI015IMP with Llave 606, type 'T', IVA, 16 %, ClaveImpuesto '002'. The invoice-stamping fixture then writes a row into AVI028IRT with Llave 606. The sales tests and the cancel-invoice and CXC fixtures repeat the same literal 606. This assumes the catalogue either has nothing at 606 or has exactly this tax there. If some other tax already sits at 606, INSERT IGNORE quietly does nothing, and the sale rows end up pointing at the wrong tax. If a 16 % IVA already exists under a different key, the tests add a second copy that the application never made.

I want a single shared function in the module, IVA16, that looks up the tax by what defines it rather than by a fixed number. The lookup is MIN(Llave) from AVI015IMP where the type is 'T', ClaveImpuesto is '002' and Porcentaje is 16. If nothing comes back, it creates the tax through evdeRia.clsMantImpuestos.GrabarDatosImpuesto, the same routine Catálogos → Impuestos uses, passing the database, server, "T", "IVA", "IVA 16%", 16, a user and today's date, and closing what it returns. Then it runs the query again and returns the key as an integer. I could also drive the UI form, which is what the new Dolar helper does for currencies. Calling the maintenance class directly is lighter, though, and still lets the application assign the key and fill in its own columns. MIN keeps the result deterministic if duplicates already exist.

Every place that hardcodes 606 has to switch over. That means the AVI028IRT insert in this module's stamping fixture, and the raw INSERT IGNORE at the end of the setup sub, which should simply go. Outside the module it covers the product setup in PruebasVentas, the insert in PruebasCancelarFactura, and PruebasCXCDiaria. There the parameter positions need care because IVA16 is appended after the amounts, so it becomes @p5 in the values list. I still need to check that GrabarDatosImpuesto really stores ClaveImpuesto '002' for "IVA". If it doesn't, the second query comes back as Nothing (the same empty result the first check tests with Is Nothing), and CInt turns that into 0 instead of failing, so it would not show up loudly.

For tests, the sales assertion that sums the imported tax should also filter by Llave = IVA16(). That way the 32 it checks is tied to the 16 % IVA row specifically. The stamping and cancellation flows then have to keep passing no matter which key the catalogue assigns.